The printed colour legend for a pattern lists each colour's swatch and name, followed by a number that is the colour's internal index. That number means nothing to someone buying or matching thread. The legend should print each colour's PANDA thread code in that column, so the printout can be used directly when shopping for or picking threads.

In the print routine, the loop over coloresImagenCargada handles one colour per row. For each row it fills a 20 by 20 swatch at bordeDerechoImpresion, draws nombreColor 30 units to the right, and draws CStr(indiceColor) 200 units to the right. Both strings use the same Lucida Sans 10 point font. indiceColor is only the colour's position in the application's colour list, so the third column prints an internal detail instead of something a stitcher can act on. The loaded colour object also has codigoPANDA, which is the thread code users want.

The smallest fix is to draw CStr(codigoPANDA) in that column and keep the same position, font and row spacing. The comment above the drawing calls should then say "thread code" instead of "index". I am not adding a fourth column for the code. That would push text past the printable width, and the index has no use for the reader anyway. One thing to check is codigoPANDA's type and whether it can be empty for some colours. CStr copes with numbers and strings. If the code is longer than the index, it still has to fit in the printable area to the right of +200, which is probably fine.

A test should put colours into coloresImagenCargada, run the print path, and check that the PANDA codes are printed, not the index values. Since that means capturing Graphics output, it may be easier to check the strings the routine builds than to inspect pixels.